The calendar popup in the date control behaves backwards. When focus handling marks the calendar as pending to show, it collapses instead, and when it should hide, it appears. The wanted outcome is that the calendar is visible exactly when the pending state asks for it.

Today `ValidarFoco` stores the pending visibility in `ClCalendario.Tag`, and the delayed handler `Registro_VisibleCalendario` reads it through `Converte.ToBoolean`. When the value is true, the handler sets `VwBoxCal.Visibility` to `Collapsed`; otherwise it sets it to `Visible`. That inversion is the bug, and the doc comment above `ValidarFoco` describes the same inverted mapping. I intend to swap the two branches so that true means Visible and false means Collapsed, and to rewrite the comment to match.

The alternative would be to flip the value that `ValidarFoco` writes into `Tag`. I prefer changing the reader so that `Tag` reads plainly as "show the calendar". Before that, I still need to check whether anything else reads `ClCalendario.Tag` and relies on its current meaning. One edge case: `Tag` starts out null, so `ToBoolean` probably gives false and the calendar starts collapsed. A test should check three things: it stays collapsed before the first focus, it shows after gaining focus, and it collapses after losing focus, each once the delay has passed.